On iOS, when a batch of incoming chat messages contains a live-talking or RTC live-talking message, processing stops at that message. The messages after it in the batch are never handled, and the skipped message is never recorded as processed. Separately, fetching chat history can crash if the server's response cannot be converted. iOS should skip only those messages, and an unusable history response should give back an empty or partial result instead of failing.

In the message-handling loop, both the LiveTalkingChatMessage branch and the RTCLiveTalkingChatMessage branch use `return` when `_platformManager.OSType == OSType.IOS`. That exits the whole handler. Every later message in the batch is lost, and whatever work follows the loop using `messageIds` and `chatMessages` (probably acknowledging or dispatching them) never runs. The intent is clearly per-message skipping, so I'll add the current `messageId` to `messageIds` and `continue`. Adding it to `messageIds` still marks the live-talking message as handled, so it probably won't be redelivered. I still need to check how `messageIds` is consumed after the loop.

In the history method, `GetChatMessagesResult.Convert(message)` can probably return null for malformed input, and the code then dereferences `ChatInfoMessages`. A null guard that returns `messages` keeps the method's existing contract. Tests should give iOS a batch with a live-talking message in the middle and confirm the later messages are still delivered and all ids are recorded. A second test should have the history fetch get a response where `Convert` returns null and confirm it returns without throwing.